The comparison routine that checks an expected object against the one read back throws a NullReferenceException when the expected Name or Revision is null, which happens when the stored property value is null. It should report a mismatch instead, and two null values should count as equal.

Today the Name and Revision checks call this.Name.CompareTo(actual[0].Name) and this.Revision.CompareTo(...). That is an instance call, so a null on the left-hand side throws before any mismatch can be recorded. The getters probably fall back to an empty string only when a ManagementException is caught, not when the stored value is null, so null does reach this code. The comment above these checks calls this an "ordinal-style" comparison. That is wrong, because CompareTo is culture-aware, so I will drop the comment. I will switch to the static String.Compare(a, b). It accepts nulls on either side and keeps the same current-culture ordering, so non-null results do not change. An ordinal equality check would also avoid the throw, but it would quietly change how matches are decided, so I am not using it.

With String.Compare, null against "" counts as a mismatch, and null against null counts as equal. The same CompareTo pattern appears in the comparison methods of other classes, for Name, Description, Memo, Username and similar fields. Those need the same fix, and their comments should stop naming CompareTo. A test should check that a null expected Name against a non-null actual value adds an "Expected Name=" line instead of throwing, that both null adds nothing, and the same two cases for Revision.